When several requests reach the SOAP processing entry point (`Procesar`) at the same time, they interfere with each other. The per-request settings kept in static fields get overwritten by whichever request ran last. These include the environment URL, the document type, the validation trace, the service URL and the logging options. The shared client-access object can also be replaced mid-use, so one request may sign with another's token. Requests need to stay isolated under concurrency. In addition, when no environment URL is configured at all, processing should fall back to production rather than running with an empty value.

Today the class keeps per-call state in plain static fields: `DocummentType`, `strValidacion`, `UrlServiceWeb`, `EnvironmentURL`, `RutaLog` and `GuardarLog`. `Procesar` is static and is probably called from concurrent service threads, so two requests write into the same slots. One request can read another's `EnvironmentURL` or append to another's `strValidacion`. The shared static `oAccesoCliente` is reassigned by `getAccesoCliente`, and `Token` and `Sign` are read from it on the following lines. Another thread can swap the instance in between, so a request can end up with a token and signature it did not request.

For the per-request strings and flags I'll mark the fields `[ThreadStatic]`. Each thread then gets its own copy without reworking every method that reads them. Passing a context object through every call would be cleaner, but it touches far more code. One caveat: thread-static fields don't run their initializers on other threads. `DocummentType`, `strValidacion` and `UrlServiceWeb` will start as null rather than "" on worker threads. `strValidacion +=` still works with null, but any read before assignment should probably be checked. Pooled threads also keep their values between calls, so each field should be assigned at the start of a request. That needs a look wherever these fields are used.

I deliberately leave `oAccesoCliente` as a shared static rather than thread-static. It probably caches the token and its expiry, and duplicating it per thread would mean requesting more tokens. Instead I add a private lock object and fetch the access client inside that lock. Inside the same lock I copy `Token` and `Sign` into locals, so the pair read comes from one consistent object. The log line that follows still reads `GenerationTime` and `ExpirationTime` from the shared instance outside the lock. That only affects logging, but it could report another request's values.

Separately, `GetValueNodo` with default "PRUEBAS" only covers a missing node. An empty node yields an empty string, and then I want "PRODUCCION". Tests should run parallel `Procesar` calls with different environments and check that each uses its own URL and token. They should also cover an empty `environment_url` resolving to production.